In TaskManager's construction-task selection, the constant that sets how far above the first valid priority a task may sit and still count as the same band has a name suggesting plan cancellation. It should be renamed to say what it means, so readers stop misreading the band logic.

The scan takes the first valid construction task's priority as bestPriority. It keeps looking at later tasks until one has a priority at or above bestPriority plus 0.4999999999, and it picks the nearest task within that band. The comment above already explains this as a band: with a first priority of 1000, tasks at 1000.3 are included and the scan stops at 1000.5. The name planCancelPriority says nothing about a band width. It invites a reader to think the value ties into plan cancelling or is itself a priority, and that is a real hazard for anyone changing the selection rule.

I want a pure rename to priorityBandWidth, done at the declaration and at the single comparison that uses it. The value, the >= comparison and the break stay exactly as they are, so behaviour does not change at all. The constant is local to the method, so no other file refers to it. No new test is needed. If there are existing tests of the band behaviour, for example tasks at 1000.3 being included and 1000.5 ending the scan, they should still pass unchanged.